The placement-checking code in BlockPlacableUtility has dead clutter. One method copies a position into throwaway locals before using it. Another computes the player's own cell state and never reads it. Trim these so the logic reads cleanly and the compiler stops flagging the unused variable, without changing how placement behaves.

In the loop that turns block elements into board positions, each element goes through BoardUtility.CalcPosition. The result pos is then split into locals x and y, and those only rebuild a new IntVector2 for calcPos. The locals add nothing, so I can build the new IntVector2 straight from pos.x and pos.y. I keep the fresh IntVector2 rather than adding pos itself. IntVector2 may be a class, and sharing one instance could matter elsewhere; that probably doesn't apply, but keeping the construction costs nothing. In the placability check, myState is taken from isBlack, but only enemyState is read further on, so myState can go.

Neither edit should change behaviour. The returned positions and the enemyState-based checks stay the same. Other callers or files may get similar tidying, but that still needs a look. The existing tests on placement results should still pass unchanged. If there is one that compares the positions returned for a block and direction, it pins this down well.